When a drag gesture completes, the ended event reports only the movement of the final step, not the total offset from where the drag began. Consumers reading `delta` on the end args expect the whole drag distance. The end event should report the full drag offset.

On `GestureUpdatePhase.Complete`, the handler builds the ended args and sets `DeltaPosition` from `GetDelta(position, _lastPosition)`. That gives only the last increment, so a long drag that ends with a tiny final move reports almost nothing. The comment right above this branch already says the value should be the offset from the start to the last position, with no projection. So the code contradicts its own stated intent, and the `delta` doc on the end args class describes the current wrong behaviour ("last step").

The fix is to compute the delta against `_startPosition`, which the class already tracks, and to update the `delta` summary to say it is the distance from the drag's start. I don't add a separate total-delta property. The existing field already means what consumers expect, and a second one would invite confusion. Per-step deltas in the move events probably stay as they are, though that is worth a glance. A test should drag in several steps and assert that the ended `delta` equals the final position minus the start.